The node-number diagnostics in DevTool still rely on the EtpuController namespace for GasketTargetType and use member names from it, GTT_ETPU, GTT_CPU32 and GTT_NONE. The IDE and the simulator library should share one definition of GasketTargetType, whose integer values both sides agree on. The diagnostics should map each NODE_NUM prefix to the matching member of that shared enum.

RunDiagnostics walks every NODE_NUM and picks a target type from the name's prefix. ETPU_ gives one type, CPU32_ another, MC33816_ gives GTT_MC33816, and names with no prefix fall to a "none" type. Unprefixed names other than INVALID_NODE get a warning and are still checked under that type. The enum it uses comes in through the EtpuController using, and its members are GTT_ETPU, GTT_CPU32 and GTT_NONE. The shared GasketTargetType now lives at global scope with GTT_INVALID = 0, GTT_SIM_ETPU = 1, GTT_SIM32 = 2, GTT_MC33816 = 3 and GTT_GTM = 4. LookupTargetInfo indexes its tables by these values, so an alias or a second copy of the enum would risk numbering drift.

I'll drop the using and rename the three members to GTT_SIM_ETPU, GTT_SIM32 and GTT_INVALID. I'll keep the comment about unprefixed members in line with the new name. The MC33816 branch and the branch after it keep their members as they are, though I still need to confirm the one after MC33816 resolves against the new enum. Other files that import EtpuController for this enum probably need the same edit. A test should check that ETPU_ and CPU32_ nodes map to the right targets and that INVALID_NODE is still skipped without a warning.